In the soldier dialog's preview code, the spawned summon model is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and makes the code misleading. Rename the local so readers can tell the preview model from the dialog's object, with no change in behaviour.

In `Dialog_Soldiers`, the method that builds the preview loads a prefab from "ui/npc/summon/" plus the icon index. It instantiates that prefab into a local called `gameObject`, parents it under `preview`, and zeroes its local position and sets its local scale to one. Inside a MonoBehaviour, `gameObject` already names the component's own GameObject. The local hides it for the rest of the method, so any later use of `gameObject` there reads as the dialog when it is really the spawned summon. That is an easy trap for anyone who later edits this method.

I'll rename the local to `model`, which says what it is, and update its four uses. Nothing else in the method refers to it, so `setProperties` and `setDetailBtnUpgrade` stay as they are, and the runtime behaviour is identical. No new test is needed. A quick check that the preview still shows the summon for a couple of indices is enough.